Our multiplayer code carries a lot of meaningless defensive noise, such as `?? ""` after `ToString()` calls on numbers and needless temporaries and casts. It clutters the networking and scoring code and wrongly suggests those values can be null. Clean it up without changing behaviour.

In this file the client publishes `xp`, `xpEarned` and `killsWon` as custom properties through `g.gameManager.setMyCustomProp`. Each call passes `something.ToString() ?? ""`. `curXP` and `xpEarned` are turned into levels with `Game.calcLevel`, and `killsWon` is a counter, so they are probably value-type numbers. Their `ToString()` never returns null, which makes the coalesce dead code. It is also misleading, because readers may think a null can reach the property table. I am dropping the `?? ""` and leaving the property keys, the values sent, and the `isClient` / `Game.isMultiplayer` guards exactly as they are.

The same pattern shows up elsewhere, so I am sweeping it across the codebase. That covers the initial `myProps` setup, the results table, `flagsWon`, and `drivingCarID` on car entry. Where the operand really is a nullable reference, such as `login ?? ""` and `phpLogin.formNickname ?? ""`, I keep the coalesce. I am also tidying nearby redundant temporaries and casts. No test should see a difference: the property strings sent must match what was sent before.